Test cleanup is flaky: each test deletes its temporary home folder at teardown, but the app can still be writing a cached image into that folder afterwards. Stray files can then reappear in the temp directory after the test. All test home folders should be reliably removed once the test run finishes.

Right now each test fixture gets its own `_home` directly under the system temp path, named "mausam-test-" plus a GUID. Teardown disposes `Server` and then calls `Directory.Delete(_home, true)`. The trouble is that an image the app is still caching after its test has finished can write into that home once it has been deleted. That probably recreates the folder, and then nothing ever removes it again. Deleting harder at teardown won't fix this, because the write can land later.

So I'll gather every home under one per-process folder, "mausam-tests-" plus `Environment.ProcessId`, held in a static `s_homes`. I'll remove that whole folder in a `ProcessExit` handler that checks it exists first. The per-test delete stays as it is, so most cleanup still happens early, and the exit handler sweeps up any late writes. Keying on the process id keeps runs that happen side by side apart. One risk is that the handler could still race a write that is in flight at exit. A test should check that no homes folder is left behind after the run.